SqlStoredProcedureExecutor is a partial class whose stored-procedure wrappers are spread over many files, each with several same-named convenience overloads. The way these same-named declarations are marked is inconsistent, which can keep the class from compiling cleanly once its parts are combined. pr_a_getEmployeeByOrgElement has three such overloads. I want every declaration of each wrapper marked the same way, so the class builds reliably no matter which parts are included. Callers and runtime behaviour should stay exactly as they are. This is a declaration-level tidy-up only.

Today pr_a_getEmployeeByOrgElement has three public shared convenience overloads. Two take no transaction, one with and one without a connectionStringName. The third takes a DbTransaction but no connection name. Each passes Nothing for whatever it lacks and forwards to a six-argument full overload: transaction, return_value, p_orgelementid, [error], debug and connectionStringName. All three are declared without the Overloads modifier. Across the other parts of SqlStoredProcedureExecutor, wrappers such as pr_ms_r_GetStaffPosition, pr_l_SB_getLanguage and pr_x_r_getLoanToAccountNumber are getting Overloads at the same time.

VB expects consistency here. Once any declaration of a name in a class uses Overloads, every other declaration of that name must use it too. Partial parts count as one class. A wrapper whose full overload lives in one file and whose shortcuts live in another is therefore exposed to a mismatch. I could strip Overloads everywhere instead, but the sibling files are standardising on the explicit modifier. Going the other way would mean reversing all of that and relying on every file agreeing implicitly. Adding the modifier changes neither overload resolution nor the delegation, so it is the lower-risk direction.

What else needs a look:
- The six-argument full overload of pr_a_getEmployeeByOrgElement must carry Overloads as well. It is probably declared in another part, and I need to check where.
- Any remaining same-named wrapper in this file that still lacks the modifier would reintroduce the mismatch.

The main test is that the whole partial class compiles. Beyond that, each convenience overload should still reach the full overload with Nothing for the transaction or connection name exactly as before. The ByRef return_value and [error] should still flow back to the caller unchanged.